The tuning flow in the correction editor builds its own "operation done" message dialog inline, duplicating the confirmation that the export actions already show. The tuning completion confirmation should reuse the same shared helper as the exports, so every operation reports success identically and future wording or timing changes happen in one place.

Right now this partial class has a private helper, ShowExportDone, that builds a MessageDialog from the "msgOperationDoneTips" and "msgOperationDone" strings with a 1000 timeout and shows it. The WIF and XML export handlers call it on success. The tuning success path in another part of the class builds exactly the same dialog inline. Its only difference is the name, which ties the helper to exports, so reusing it for tuning would read oddly.

I'm renaming the helper to ShowOperationDone and updating both export call sites. Then I'm replacing the inline block in the tuning success branch with a call to it, after log.Close() and device.Reset(), keeping the early return. Behaviour stays identical because the strings, the timeout and the owner argument match. I should grep for any remaining ShowExportDone references. A test, if any, should check that each success path still shows the same timed dialog.